Each table manager requests its Google Sheet with a hard-coded numeric sheet id, while registering under a DataGID.GameDataGID entry. The id used for the request should come from the table's GameDataGID entry, so that the sheet id for each table is kept in one place and the two cannot drift apart.

Right now DailyQuestTableMgr registers itself with LoadDataMgr under DataGID.GameDataGID.DailyQuest and clears the m_DocsLoadComplete flag keyed by that enum's name. It then calls WWWData.RequestReadFromGoogleDrive with the literal 604502881. The other managers follow the same pattern with their own literals, for example 903358500 for PortalChangeSystem and 0 for Config. So the enum names the table and a separate number names the sheet. If a sheet gid changes, someone has to find and edit the right literal.

I'll pass (int)DataGID.GameDataGID.DailyQuest instead, and do the same in every manager that calls RequestReadFromGoogleDrive. This only works if each enum member's underlying value is exactly the old gid. I still need to check the DataGID definition for every member, Config's 0 included. Config's zero is the likeliest to break if its member is not explicitly assigned. A test should check that each cast enum value equals the gid it replaces.